In the location-type view of the booking sheet, the cell bars still compare the billing interval against the old `OnlyDay` value. The daily-billing member is now `BillingInterval.Daily`. The 13-hour day shift should apply here the same way it does in the time-slot cells, so that bars line up across views.

`LocationTypeCell` checks `BookingProfile.GetCurrent().BillingInterval == BillingInterval.OnlyDay` in two places. The first is where it works out the day offset for the occupancy reference. The second is where it computes the left offset ratio of the drawn bar from a 13-hour shift. Other code, such as `TimeSlotCell` and the page's shift and move logic, is settling on `BillingInterval.Daily` as the single daily member. This class would probably then either fail to build or test against a value that no longer means daily billing. In that case the bars would lose their 13-hour shift under daily billing.

The fix is a plain rename of the comparison to `Daily` in both spots. The offset logic itself stays as it is: zero otherwise, 13 hours for daily, and the ratio against `Duration`. I still need to check whether other files reference `OnlyDay` or `Day`. A test should pin down that under daily billing the bar's left edge sits at 13/`Duration` of the cell width, and at zero under other intervals.